The voucher list should be built from the stored items that actually carry a voucher type. Today it comes from a paged item-group lookup keyed on the Voucher code table, so it does not reflect which items are flagged as vouchers.

Right now GetVouchers opens a context and calls ArpGetItemGroupsPaged, narrowing Page and PageSize to int and passing Search, Sort and typeof(Common.CodeTables.Voucher). That returns item groups filtered by the code-table type, not the items whose VoucherType marks them as vouchers. It also never passes the cancellation token. I want to query context.Items directly, filtered on VoucherType != VoucherType.None, with AsNoTracking because the result is read-only. I'll use ToListAsync with the cancellation token and map to List<ItemDto> through Mapper. That needs the Microsoft.EntityFrameworkCore using for the async and no-tracking extensions.

The new query no longer uses Page, PageSize, Search or Sort. I need to check the callers and decide whether paging and search have to be reapplied on the IQueryable before this ships. I also have to confirm that an Item-to-ItemDto mapping is registered in the AutoMapper profile. A test should check three things: items with VoucherType None are excluded, every non-None type is included, and the mapped DTO fields match the entities.